The connection choices offered for a circuit's water flow are too narrow. For the circuit picked in the grid, the list gives one connection in each size from the smallest that carries the flow up to the largest. Past the largest size's limit, it offers only two of the largest, and it offers that even when two are not enough. Users who want to split the flow cannot choose one, two or three connections of the size each one actually needs. The list should offer those splits and leave out any that cannot carry the flow.

Today LoadMinimizedConnectionData steps through sizes and adds an entry for every size whose maxGPM is at least gpm, and it always adds the last size. The quantity comes from a single check: 2 when gpm exceeds the last maxGPM, otherwise 1. The result is a run of single connections that grow larger than needed. Above 170 gpm it gives one "(2) 3"" entry, with no check that half the flow fits. There is no way to pick two or three smaller connections, and for very high flow it can offer a choice that does not carry the flow.

I will loop the quantity from 1 to 3. For each quantity I take the smallest size whose maxGPM is at least gpm / qty, store it in sngConnSize and intTotalConnQty at the next index, and exit the size loop. If no size fits a quantity's share, that quantity gets no entry. Above 170 gpm the single-connection option drops out, and above 510 only "Automatic Size Calculation" is left. Because the comparison is <=, a share exactly at a limit still takes that size. The list now holds at most five entries (indices 0 to 4) where it used to hold up to eight, so fixed-size arrays are fine. Slots past the count keep stale values, but nothing offers them.

Whatever reads these arrays by index probably needs a look, including anything that assumed the old ordering by size or the fixed "(2)" case. A test should fix the lists for a few flows: a small flow, a flow exactly at a limit, a flow between 170 and 340, and a flow above 510. Each list should show the right "(n) size" texts and the matching sizes and quantities.